A conversion that produces no output is currently treated as a success. If the target format index is above 5 on the watermark/grayscale/GIF path, nothing is saved and no error is raised. On the direct path, a failing VcViewConvert run goes unnoticed. Both cases should fail loudly, so the caller sees an error and the source file is not removed when no target file exists.

In the post-processing branch, the save switch has cases only up to 5 (GIF) and no default. Any larger m_TargetFormat drops out of the switch and the image is closed without a file being written. In the other branch, VcViewConvert is started, waited on and closed, and nothing checks whether it succeeded. In both branches the method returns normally. The caller probably treats that as success and, with KillSource set, may delete the source, which would lose data. I'll make the switch's default throw with the unsupported index in the message. For the direct branch, I'll read ExitCode before calling Close, because after Close the process information is no longer available. I'll then throw if the exit code is nonzero or TargetFile does not exist. Checking only the exit code would miss a converter that exits 0 without writing anything. I still need to confirm that TargetFile holds the complete file name on that path, since the GIF case appends an extension to it. I'll also update the header comment, which currently says the higher indices simply write nothing.

The existing test loops target indices up to 6 and expects silent success. It should now convert only indices 0–5. Then it should set index 6 with KillSource on, assert that an Exception is thrown, and assert that the source file still exists. The final file count should match only plan.* files in the output directory, so that unrelated files written there do not skew the count.